The extraction death and raid-gating code still uses the old run-mode and route-state names (GameRunMode.RaidRun, the Failed route state) even though these enums now use Extraction-style names. Update the guards so they still fire during an extraction raid. Otherwise the project does not build, or the death handling is skipped.

Both guards in this file check POBSceneManager.CurrentRunMode against GameRunMode.RaidRun. The second one, which decides whether a death is handled here or falls back to the normal death finish, also requires ExtractionRouteRuntime.Current to equal ExtractionRouteState.Failed. The rest of the extraction code is moving to a consistent vocabulary: route states ExtractionBase and ExtractionRaid, and run-entry intents Fresh, Continue and Resume. So the run mode becomes GameRunMode.Extraction, and the raid route check here has to follow.

For the route check, the new state set probably has no separate failed state, so I compare against ExtractionRaid. The "already marked Failed" meaning then has to come from somewhere else, and I still need to confirm where the death handler records it. The comment above that guard still says Failed and needs a look so it does not mislead. A test should pin down three things. The handler returns false outside the Extraction run mode. It returns false when the route is ExtractionBase. It proceeds only during an ExtractionRaid.